When the same print object is printed or previewed more than once, each new call makes the page get drawn one extra time. A second Print yields doubled output, and repeated previews keep multiplying the pages. Each call should render the page exactly once, however many times it is called.

Print, PrintView(IWin32Window) and PrintView() each attach PrintPage to printDocument.PrintPage before printing or opening a PrintPreviewDialog. They never detach it. The printDocument field lives as long as the instance, so every call stacks one more subscription. On the second call the handler runs twice per page, which duplicates drawing and probably produces extra or corrupted pages.

I could move the subscription into the constructor, or detach it after printing. But preview is asynchronous to the dialog, and I don't want to assume how the constructor or subclasses are set up. So I'll unsubscribe PrintPage just before subscribing, in all three methods. Removing a handler that isn't attached is a no-op, and delegate equality on the same method and target makes the removal match. A test should call Print twice on one instance, for example through a subclass that counts PrintPage invocations, and check that the count is exactly two and that two output files appear.